When the view tutorial walkthrough is closed partway through, it keeps reacting as if it were still open. It still answers the view, swipe, zoom and play UI events, and a half-second step that is already pending still fires and shows the next page. A player who dismisses the tutorial early and then presses the view button gets more tutorial bubbles. Closing the walkthrough should silence it completely, so that no further pages or speech appear after it is dismissed.

Each step handler in this tutorial (Event_View, Event_Swipe, Event_Zoom) works the same way. It removes its own listener, closes the speech, calls Set(-1), and then schedules a 0.5 second CymeLio.Global.instance.Wait. That callback registers the next "UI …" listener and calls Set for the next page. Events_Clear only calls the base version. So whichever listener is currently registered stays registered after the tutorial closes, and any Wait already in flight still runs. That Wait then adds a new listener and calls Set on a tutorial that is gone. This is what lets a closed walkthrough speak again when the player presses view.

The fix is for Events_Clear to remove all four listeners: "UI VIEW", "UI SWIPE", "UI ZOOM" and "UI PLAY". I remove all of them rather than tracking which one is live, because removing a listener that isn't registered should be harmless. I need to confirm that EventManager.RemoveListener tolerates that. For the pending timer, I keep the handle returned by Wait in a field and pass it to Global.instance.Wait_Remove when clearing. Only one step is ever pending at a time, so a single field is enough. Wait_Remove needs to accept a null or already-finished item, for the case where no step was scheduled or it already ran. I should check that too. Event_Play probably needs no handle because none of the handlers shown schedule anything from it. The test should open the view tutorial, close the dialog early, press the view button, run past the 0.5 second delay, and assert that the bubble count has not changed.